Correcting the page order of a scan with an odd number of images greater than one crashes: the last image has no partner, and reading its back page runs past the end of the image array. An odd last image should be handled on its own, the way a single-page scan already is. A failed pair also should not be hidden when a later pair succeeds; the first failure should be what gets reported. The rotation steps here also leave images and bitmaps alive that are no longer used, so memory grows across a long scanning run.

CorrectOrder walks the images two at a time and takes src[i] as the front and src[i + 1] as the back. It only guards the back with src.Length > 1. That covers a single image but not an odd count of three or more: on the last step src[i + 1] is out of range. After each pair it writes the results back when Flag is 0, yet the loop keeps going either way. So the Flag that reaches DistinguishTry belongs to the last pair, and an earlier failure is lost if a later pair succeeds.

The guard has to depend on the index, not the array length. I will use i + 1 < src.Length to pick the back, and pass null otherwise. That sends an odd last image down the same path a lone page already takes. I will also stop the loop as soon as result.Flag is not 0, so the failing pair's Flag and message are what DistinguishTry sees. That pair keeps its original images. The write-back of the back image should depend on whether there is a back image at all, so I will check backSrc != null instead of the length. I still need to confirm that TryCorrectOrder never sets backSrc when it was given null. If it did, that write-back would go past the end of the array.

The rotations all follow one pattern. They take .Bitmap, rotate it, build a new Image from it, and then drop both the bitmap and the image being replaced. I will dispose the bitmap once the new Image is built; that constructor probably copies the pixels, but I want to verify it. I will also dispose the old frontSrc, backSrc or src before reassigning it. In the fallback that tries the 180° direction, the rotated image is thrown away when the mark is not found and Flag becomes -98, so it needs disposing there too. In the case where the front is rotated into the back slot, I dispose the old front only. The other image becomes the new front and must stay alive.

Elsewhere, other code paths follow the same pattern. The paint box rotations replace originalImage without disposing it, and the viewer's temporary bitmap is never freed. Those are separate fixes but worth doing together.

For tests, I want a three-image scan that goes through order correction without throwing, with the third image handled like a single page. I also want a case where the first pair fails and the second would succeed: the reported Flag must be the failure's, and the first pair's images must be unchanged. A plain single page and an even count should behave exactly as before. A successful 180° rotation should still give the same page content after the extra disposals.